Per-generation object counts in a memory snapshot have to survive a save and reopen of the snapshot file, and must match what the loader counted live. The counts should be plain 32-bit integers everywhere, so the graph-building code has to count in that type as well.

While walking the dominator-ordered vertices, the loader adds each object to the class map, then bumps the counter and size total for that object's generation in gcGenObjectStats. The counter is incremented with a long literal, 1L. That is fine only while GenObjectCounts is a long. The serialization path reads each generation's count back with GetInt32, and the new tests compare GenObjectCounts to an int, for example 1 for generation 2. So the field is probably becoming an int. Once it is, int plus 1L gives a long, and assigning that back to the field no longer compiles.

The simplest fix is to increment with a plain int literal rather than add a cast. Any other place that writes or reads GcStats.GenObjectCounts as a long, such as the writer side of serialization, still needs a look. GenObjectsSizes stays as it is, because vertexSize keeps feeding it. Tests should check the per-generation counts and sizes both from a fresh load and after a save and reopen.